Images with transparent areas print wrong on the receipt printer. A fully transparent pixel whose colour channels are black gets printed as a dot when it should stay blank paper. Transparent pixels should print as white, so logos with alpha backgrounds come out clean.

Right now the raster conversion for the GS v 0 command reads each pixel as a 32-bit value. It builds a Color from that value and sets the bit when GetBrightness() is below 0.5. GetBrightness looks only at RGB and ignores alpha. So a pixel like Color.FromArgb(0, Color.Black) counts as dark and gets a printed dot, even though nothing is visible there. PNG logos often carry black-but-transparent padding, which is probably how this shows up.

The fix I want is to treat a pixel as ink only when it is mostly opaque and dark. I'll take alpha >= 128 as the opacity cut, symmetric with the brightness threshold. I considered compositing onto white before measuring brightness, but a hard cut on alpha is simpler and matches the one-bit output. The test should pin this down: putting a transparent black pixel at (5,0) must leave the expected bytes unchanged, so 0x80, 0x40 on the first row.